Deleting a slice of the email address list with a step, such as every other item, removes the wrong entries, because the code does not account for items shifting down after each removal. A negative end index also points one past the Python position. Slice deletion should follow Python semantics.

The deletion loop on the `IList<EmailAddress>` calls `RemoveAt(index)` and then adds `step` to `index`. Each removal already shifts the later items down by one, so with a positive step the next target ends up one place further than intended. Deleting [0:4:2] from five items should remove items 0 and 2, but the loop removes 0 and then 3. For a positive step I advance by `step-1`. With step 1 that leaves `index` unchanged, which is correct because the next target has slid into the same slot. A negative step walks toward the front, where earlier items do not move, so it keeps `step` as it is.

Separately, when `hasEnd` is 0 and `end` is negative, the code adds `list.Count+1`. Python uses `end+len`, so `end=-1` should stop before the last item, not include it. I change this to `end+=list.Count` and fix the comment to match. The clamp to the list length that follows stays in place. Tests should cover step 2, step 1, a negative step, and `end=-1` against Python's results.